The guild skill tab test checks the skill name, contribution cost and required guild level. It never checks the effect text. That leaves the current-effect and next-effect labels untested. A wrong or stale effect line could ship, for example one that fails to update after learning a level. The test should confirm that the tab shows the life bonus of the current level and of the next level, both before and after the guild skill is learned. The comment above the test should describe this as well.

GuildActivitiesAndSkillsAreTaken opens the skill tab through UIGuild.Tab_OnClick and waits for Label_SkillName "同心協力" and Label_NeedContribute " / 50". It then clicks the skill and its level-up button and asserts that 6 1 is sent with 7001. After that it waits for the contribution to drop to 50, the new cost " / 100", and Label_NeedLv 2. The effect labels in the same tab, Label_SkillEffect and Label_SkillNextEffect, are never checked. The test would pass even if they showed the wrong level's value or did not refresh after learning.

I'll add WaitFor checks on both labels at both points in the flow. Before learning, the current effect should read life 0 and the next effect life 100. After learning, they should read 100 and 200. The check after learning is what proves the labels refresh with the skill's level and don't keep their first text. The numbers come from the skill data the test environment loads, so I should confirm they match before relying on them. I'm pinning the exact text "家族同心，提升生命N點" rather than a substring because the formatting is part of what the player sees.

Nothing else needs to change. The existing label-persistence loop after switching back to Tab1 stays as it is. I'll also update the comment above the test so it states that the effect labels show this level's and the next level's life, matching the new checks.